The panel's check for unfinished sends of sync types 11 and 101 fails against SQL Server. The query uses a `?pos_sync` placeholder and never binds the active warehouse, so the pending-sync message never appears. It should count this warehouse's queued rows correctly.

Right now the count over sync_total_queue filters on `posid=?pos_sync`. That is not a SQL Server parameter form, and nothing supplies a value for it, so FillDataSet probably fails or gets no usable count. The pending-sync message, which should show only when the count is above zero, then never appears. The filter is meant to be the active warehouse, so I name it `@pos_sync` and bind it as an Int from FormPlugin.DefaultSettings.active_warehouse_id. Other parts of the project are getting the same kind of fix, where named parameters in the SQL were never given values.

FillDataSet takes a null parameter argument here. I add the parameter through FormPlugin.DBRes.AddParam, which this call path probably reads from, and keep the call itself as it is. I still need to check that AddParam's list is consumed and cleared on each call, so a repeat run does not throw on a duplicate @pos_sync. A test should insert queue rows for the active warehouse and for another warehouse, with sending = 1, TIME_DONE null and types 11 or 101. It should then check that only this warehouse's rows make the message appear, and that it stays away when the count is zero.